In the export list, the columns meant to hold data only (the first two, and the block from 17 to 25) are hidden only by giving them zero width. The grid does not fully honour that: they can still take a little room on screen, and they may still show up or be resized. The column headings in the title grid above are built from the sum of the list's column widths, so any leftover width pushes them out of line. These columns should be truly hidden and keep their values for sorting and lookups, and the headings should line up exactly.

Today the layout code sets Width = 0 on GridElenco columns 0, 1 and 17 through 25, and the column setup code elsewhere does the same for COL_IdOrdina, COL_IdCad&IdFrm and the COL_ESP_* helper columns. The intent, stated in the comments, is that these columns keep their data but take no space. A DataGridView column probably has a minimum width that a zero value does not get below, and a zero-width column is still a real band the user can grab and widen. So these columns can still take room on screen. GridTitolo.Columns[0] is then sized as the sum of list columns 0, 1 and 2, which carries that leftover room into the header and throws the headings out of line with the list.

Setting Visible = false is what DataGridView offers for this. A hidden column takes no layout space and cannot be resized, but its cells still hold values that code can read and sort on. I prefer this to fighting MinimumWidth on each column, because that leaves a band that is merely narrow, not gone. I need to make the same switch wherever these columns are set up, not only in this layout block, so that both places agree. One column, COL_ESP_PUVAL_ORD, is already set to Visible = false a few lines later, so that line becomes redundant but does no harm.

Because list columns 0 and 1 no longer take any width, the first header column should equal GridElenco.Columns[2].Width alone. The other header sums stay as they are, since they only add up visible columns. The comments about zero width and about header 0 covering list columns 0 to 2 become stale and need rewording. A test should check that the hidden columns still carry their values when the grid is read row by row. It should also check that the first header width equals list column 2's width, so the headings stay aligned.